The PDF font code, along with several other renderer classes, is full of redundant casts. Examples are `(object)` wrapped around string arguments to `instancehelper_equals` and around null checks on a `StringBuffer`. These casts make the code harder to read and review and add nothing. The goal is to drop them so the code reads naturally, with behaviour exactly the same as before.

In this font file the font-name check passes `fontName` through `(object)` into `String.instancehelper_equals("Symbol", ...)`. The space, minus and fraction-slash substitution loop tests `(object) buffer == null` before lazily creating a `StringBuffer` copy of `str`, and afterwards tests `(object) buffer != null`. None of these casts changes meaning. The parameter accepts an object, so the string converts implicitly. `StringBuffer` is a reference type, and as far as I can tell it defines no overloaded equality operator that the cast would bypass, so `buffer == null` is still a reference comparison. I'll confirm that overload point before relying on it.

I'm dropping only the casts and leaving the logic untouched. That keeps the exact-case "Symbol" behaviour and the lazy-buffer semantics. The same cleanup runs across other renderer files, covering `equals`, `list.add`, null arguments to `GetFontResource` and `createNumberFormat`, and `LineNumberTable` attributes. In each spot I have to check that removing a cast on a null argument doesn't create overload ambiguity, or the build will tell me. Tests should pin down that "Symbol" still takes the symbol path while "symbol" doesn't, and that strings without special characters come back unchanged.